Under Mono on Unix, WidgetCursors does not give the chart widgets usable cursors, because Icon.FromHandle there cannot read a cursor handle. Every widget cursor should fall back to the default pointer on Unix, as it already does on Win32Windows, so chart tooling keeps working.

The constructor of WidgetCursors first fills the Cursors array with System.Windows.Forms.Cursors.Default, one slot per image in the ImageList. It returns early only when the platform is PlatformID.Win32Windows. On every other platform it goes on to build custom cursors in the try block. Under Mono on Unix that path depends on Icon.FromHandle reading a cursor handle, which Mono cannot do. The cause is the platform and not one bad image, so I don't want to rely on the catch to mop up what is bound to fail.

The defaults are already in place before the check, so the simplest fix is to add PlatformID.Unix to the early-return condition. That also skips the conversion work that can never succeed there. I'll widen the comment to say why Unix is listed. Mono on macOS may report Unix as well, and that platform then also gets default cursors, which is acceptable. A test should pin down that on Unix the array length still equals the image count and every entry is Cursors.Default.